The KMan data reader can extract a template's bindings and a module's data slots, but only privately. Callers such as the mapping scripts' repositories get no pool of them, named after the template or the module. I want both exposed that way so the repositories can serve KMan bindings and slots. The reader should also stop depending on the ETL storage, states and fluent namespaces.

Right now this class keeps its extraction to itself. GetDataSlots runs a ScanningExtractor over _root with a DataSlotExtractor and yields DataSlot items, and a GetBindings helper takes the SuperTemplateInformationCache and a template's information. Nothing public turns either result into a pool. I'm adding two thin public getters. One looks up the template information from the cache by name, creates a BindingPool named after information.Name, and adds every binding. The other creates a DataSlotPool named _moduleName and adds every slot. I considered exposing the raw enumerables, but the repositories trade in IBindingPool and IDataSlotPool keyed by name, so building the pool here keeps callers from having to know the naming. I use information.Name rather than the requested templateName on purpose: an alias probably resolves to the real template, and the pool should carry that name.

The class also imports several Sollavo.Etl namespaces it no longer needs: Fluent, Metadata, States, Storage.Importers, Storage.Model and Storage.Model.States. I'm dropping them, and sibling files drop Storage.Importers too. The build should tell me whether anything here still leaned on them. With Diagnostics already imported, the fully qualified LogFactory can be shortened. I still need to check whether ForEach over IEnumerable resolves once those usings are gone. A test should pin down that each pool's name is the template or module name and that it holds every extracted item.